The list view behavior does not raise its SelectionChanged event for a standard WPF ListView. It only works with the NORSANEX ListView subclass. Selection changes on ordinary list views should be reported too, while avoiding double calls during an ongoing NORSANEX selection change. The behavior should also keep track of the owning GridView.

Today the guard in the selection handler returns early when OwnerListView is not a NORSANEX.CSharp.Windows.Controls.ListView, or when it is one and SelectionIsChanging is true. The pattern is negated, so a plain ListView always hits the early return and SelectionChanged never fires. The comment says the intent is only to avoid double calls, and that concept exists only on the NORSANEX type. So the condition should be a positive type match combined with SelectionIsChanging: return only when the list is the custom type and is mid-change. For every other ListView, processing should fall through. I am not adding a separate branch for plain ListViews, because the combined pattern already covers it.

When attaching, I also want to store listView.View as a GridView in OwnerGridView. The `as` cast gives null for non-GridView views, so any code that uses OwnerGridView probably needs a null check, and that still needs a look. Tests should pin down three cases: a plain ListView raises SelectionChanged, a NORSANEX ListView with SelectionIsChanging set suppresses it, and one with it cleared raises it.